The call-parameters editor no longer compiles. Shared types and helpers it depends on have been renamed in a cleanup: the container's file-path accessor, the typified-text value kinds, the uniqueness validator, and the callable-unit kinds. Please bring this editor, and the call action control that hosts it, in line with the new names. Users should see no difference. The file path still reaches each value editor, blank text or calculation values are still rejected with the same messages, and duplicate parameter names are still caught.

Today the editor hands each ParameterEditor2 the container's path through GetFilePath. In validation, a call is rejected when its value type is TypifiedTextType.Text or Calculation and the value is blank. The message is picked by testing Text or Unknown. Parameter-name uniqueness goes through ValidationHelper.CheckUniqueness with an enumerable of names. All of these have been renamed, so this is a mechanical follow-up. The path accessor becomes GetProjectFilePath, Calculation becomes Expression, Unknown becomes None, and the validator becomes ValidateUnique. The new validator probably wants a materialized list, so I pass the names through ToList. The hosting control switches on CallableUnitType. Its VPU and Callback branches become Project and Module, and the project/module wiring for ctlParameters stays as it is.

I am deliberately not restructuring the message selection. Inside that branch the type is already Text or Expression, so the None test can never be what decides the outcome. Text still gets the text message and Expression gets the calculation message, exactly as before. Folding it into a simpler check would be a behaviour-neutral cleanup, but it is unrelated to the rename, and I would rather keep this change purely mechanical. The comment above still says "Calculation". It describes the user-facing message, so it can stay.

Other callers of the renamed members need a look across the project so nothing still references the old names. Tests should pin down several behaviours. A blank Text value is rejected with the text message. A blank Expression value is rejected with the calculation message. Other value types pass when empty. Duplicate parameter names still fail with the duplicate message. The value editor receives the project file path, or an empty string when there is no Container.